When a model has mesh settings but no refinement settings, loading it into the solver fails with a null reference instead of just skipping surface local-axis reversal. Surfaces that use a rigid section are also not handled when sections are classified. Both kinds of model should load and solve cleanly.

Right now the mesh block guards with `SI.mesh_settings?.refinement_settings.surface_reverse_local_axis != null`. The null-conditional only covers `mesh_settings`. If `mesh_settings` exists but `refinement_settings` is null, the access to `surface_reverse_local_axis` throws. Extending the null-conditional to `refinement_settings` makes the whole chain evaluate to null, so the loop that fills `reverse_local_axis_on_surfaces` is skipped. Inside the loop the code re-reads `SI.mesh_settings.refinement_settings.surface_reverse_local_axis` without guards, but that is fine once the condition has passed.

In the type switch over surface sections, `SurfaceSection_variable` and `SurfaceSection_circle` simply break, and only `SurfaceSection_matrix` sets `ret = true`. `SurfaceSection_rigid` needs its own case that also breaks and leaves `ret` unchanged, so it is treated like the other non-matrix sections. I still need to check how the default branch handles it today. Tests should cover a model whose mesh settings have null refinement settings, and a model with a rigid surface section, which should not set `ret`.